When the desktop app starts and one step fails, the rest of start-up stops. This happens with an unreadable settings file or an addon install that throws. The update check and queue status never appear, and the failure is not clearly reported. Detect WoW has the same problem: if a search location throws, nothing useful is shown and other commands may not run. Each failure should be reported in the UI, and the remaining steps and commands should still work. Settings that could not be read must stay on disk as they are, not be replaced.

Today InitializeAsync awaits configurationStore.LoadAsync with nothing around it. A malformed configuration.json therefore throws out of start-up, and discovery, the install, the scan and the update check all stop. The install step is probably just as exposed. The view-model is now being changed so that each step reports its failure in Activity and start-up continues. Config starts as a fresh CompanionConfiguration, so a failed load must not lead discovery to save defaults over the user's file. These tests should hold that behaviour in place.

For the start-up test I reuse the existing Wow helpers. For the bad settings case I create a "data" folder beside the WoW folder and write "{" into configuration.json. I then assert that UpdateStatus still reaches "Version 1.0.0", that the file still contains exactly "{", and that Activity has a "Settings could not be loaded" entry. For the install case I place a plain file at _retail_/Interface, so the install has to fail. I expect AddonStatus to be "Needs configuration", PendingStatus "1 queued", and UpdateStatus "Version 1.0.0". Together these show that the scan and the update check ran after the install failed.

For detection I pass StartAsync a roots sequence made by a local iterator. It yields the real root until a flag is set, and after that it throws an IOException. Because the iterator is lazy, it checks the flag each time it is enumerated. Discovery therefore succeeds at start-up and on the first detect, then fails on the second. StartAsync may need a roots parameter, which I still need to check. The test pins WowPathStatus to "Detection failed: Access to the path is denied." It then runs InstallAddonCommand and expects "v1.0.0 · current". This matters because a thrown command could leave shared busy state stuck, and this proves it does not.